When a firmware update fails, the application tells the user the update completed. The failure message in every supported language (English, Japanese, Traditional Chinese, Simplified Chinese, Korean) has the same text as the success message. Users can't tell a failed update from a good one and may go on running the MVS08 with firmware that was never written. Each language should show a clear "firmware update failed" message that is distinct from the completion message. The completion message itself should stay unchanged.

The language-selection code fills `Define.MessageText` with localized strings, one block per language. In each block, `FirmUpdateErr` and `FirmUpdateEnd` hold the same text. In English both read "Firmware updating completed.", in Japanese both are "ファームウェアの更新が完了しました。", and the two Chinese and the Korean blocks repeat their completion sentence the same way. Whatever code shows `FirmUpdateErr` on a failed update therefore reports success. The logic may be correct; the string it shows is wrong.

The cause looks like a copy-paste slip that was carried into every translation. The error entry got the completion sentence, and each language inherited it. The message selection doesn't need to change, because the two keys already separate the cases. Only the values are wrong, so the right fix is to give `FirmUpdateErr` real failure text in each language. I will leave `FirmUpdateEnd` alone. Reusing some other error string or building the text at runtime would be worse, since every other message in these blocks is a plain literal.

The wording follows each block's existing style:
- English: "Firmware update failed."
- Japanese: "ファームウェアの更新に失敗しました。"
- Simplified Chinese: "固件更新失败。", which matches the 固件 term used in that block.
- Korean: "펌웨어 업데이트에 실패했습니다."
- Traditional Chinese: "韌體更新失敗。", using the common Traditional term 韌體. The surrounding Traditional strings still say 固件, so harmonizing that terminology is a separate cleanup worth checking with whoever owns the translations.

Some blocks hold other messages that also look odd, but they aren't part of this problem, and I'll leave them as they are. I should check the call sites of `FirmUpdateErr` to confirm it is really the string shown on failure, and that no caller compares message text to decide an outcome. If any caller did, changing the text would change its behaviour. Every language block sets the key, so no language falls back to a stale value.

A test should switch through each supported language and assert two things. First, `FirmUpdateErr` is non-empty and differs from `FirmUpdateEnd`. Second, `FirmUpdateEnd` keeps its current completion text. A per-language check that the two firmware messages never collide would catch the same copy-paste mistake if it comes back.